Two local variable names in the countdown timer's setup and layout code say something they don't do. The label showing "分" next to the minutes box is called as if it were about an "early" setting. The value used to place the time card is called "extra", as if it were an added offset. Please rename them to match their roles, with no change in behaviour or appearance.

In the settings panel setup, the label with text "分" sits at (14, 4), just left of `minBox` at x 38. It names the minutes field, yet the variable is `earlyLabel`, which points the reader to a different concept. I'll call it `minLabel` to pair it with `minBox`. In the layout routine, `extra` holds either `settingsPanel.Bottom + 4` when the panel is visible or `TITLE_H + PAD + 2` otherwise. It is assigned straight to `timeCard.Top`, so it is an absolute y coordinate, not an increment. The comment above it already talks about the card moving from y 40 to y 60. `cardY` says that directly.

Both are locals, so renaming them touches only their own declarations and uses. I'll keep the label's text, font, colour, position and the order it is added to `settingsPanel.Controls` exactly as they are, and leave the ternary and the stacking of `btnRow` and `botRow` unchanged. If other code in the file happens to use either name, it should be checked so it isn't confused with these. No new behaviour needs a test. At most, a layout check could confirm that `timeCard.Top` still follows the two branches of the condition.